The uScript interaction nodes that wait for an actor to touch a trigger copy the same plumbing into every class. Each one carries its own "Immediate" property, its own armed flag, its own copies of actor, trigger and overlap sphere range, its own way of firing a result event once, and even its own uScriptEventHandler delegate. Wait Time For Start Interaction is one of them. Any fix to this shared behaviour has to be made in every node, and they can drift apart. The nodes should share one implementation of it, and their graph-facing behaviour, names and events should stay the same.

Right now uScriptAct_WaitTimeForStartInteraction derives straight from uScriptLogic. In stores the actor, the trigger and the overlap sphere range, sets TimeLeft and arms IsWaiting. Update then calls uScriptAct_IsInteractionWithTrigger.HaveInteraction each frame. On a touch it disarms and fires AfterInteractSuccess. Otherwise it counts TimeLeft down and fires AfterInteractFail once TimeLeft is no longer above zero. The start, end and plane-speed nodes repeat the armed flag, the stored inputs, the null-checked event raise and the nested delegate almost word for word. That duplication is the real problem.

I will pull the shared state and behaviour up into an abstract base, uScriptAct_WaitForInteraction, which derives from uScriptLogic. It holds Immediate, a protected IsWaiting, private actor, trigger and range, and three helpers: StartWaiting, HaveInteraction and StopWaiting(handler). StopWaiting takes the event to fire, so each node keeps its own named events, and the designer still shows "After Interact Success" and "After Interact Fail" here. Composition with a helper object is possible, but uScript picks up properties such as Immediate by reflection on the node. Inheritance keeps that property on the node with no extra wiring. The delegate moves to the base too. It is then a nested type of the base, so the events refer to uScriptAct_WaitForInteraction.uScriptEventHandler. I should check how uScript handles that, and whether any generated graphs name the old nested type. The using System directive can go from this file, since EventArgs is now only built in the base.

The behaviour must not change. A touch still wins before the timer is decremented that frame. The fail event still fires when TimeLeft is not above zero. A zero or negative time limit still fails on the first frame without a touch, unless the touch comes that same frame. Calling In again re-arms and resets TimeLeft. The other interaction nodes are moved onto the same base. The plane-speed node keeps its AirplaneController for the speed check and passes its gameObject, or null, into StartWaiting. A test should check success on a touch, fail after the limit without a touch, that only one event fires per arming, and that nothing fires before In.